Bitmap fills on annotations do not draw. The texture is built from a field of BitmapFill that no longer holds the user's image. The image the user assigned should be the one that gets uploaded and rendered as the annotation's textured rectangle.

Right now, when an annotation's bitmap fill has no texture yet (m_iResourceId is negative), the draw path calls m_rd.CreateTexture with m_bitmapFill.m_bitmapData and stores the returned handle so later draws reuse it. Elsewhere in the project, BitmapFill's image is now held in m_imageSource. For example, the symbol-drawing code assigns symbolData.m_bitmapImage to m_imageSource. So reading m_bitmapData here probably gives a stale or missing image, or no longer compiles. The fix is to pass m_imageSource to CreateTexture, together with the existing m_iImageAlpha.

I would keep the lazy-creation check and the DrawRotatedTexturedRect call as they are. The only wrong thing is which field feeds the texture. One edge case is a fill whose m_imageSource is null. I still need to check how CreateTexture handles that, and what handle it returns.

A test should set an image on an annotation's bitmap fill and render once. It should assert that m_iResourceId becomes non-negative and that the texture comes from that image. It should then render again and confirm the same handle is reused.